The interop wrapper sources for Aspose.CAD types are hard to read and review. They refer to wrapped types and interop types through double-underscore aliases such as `__VectorizationMethod` and `__VariantArg`, so every cast, type test and signature carries that prefix. The aliases also differ from file to file: some files use underscores, others use short "S" aliases like `SInt32` and `SObject`. We want the wrappers, starting with VectorizationMethod, to use the real API type names, with one consistent aliasing style. Exported entry points, return codes and marshalling behaviour must stay exactly as they are.

The VectorizationMethod wrapper is a static class that exports a few unmanaged entry points: `btp_CastTo`, `btp_CastAs`, `btp_ReInterpretObj`, `btp_AsUniEnum`, `btp_TypeOf` and `btp_GetType`. The enum crosses the boundary as an int. It is boxed only when the host asks for an object, for example through `GenericMarshaler.FromObjInstance((object)(__VectorizationMethod)arg_self)`. `btp_CastTo` returns 1 when the variant unboxes to the enum and writes the int value to `argOut_1`. Every one of these bodies spells the wrapped type as `__VectorizationMethod`, and `btp_CastTo`, the only one that takes a variant argument, spells it as `__VariantArg`. Those names come from file-level aliases, and the file also imports `Aspose.WrpGen.Interop`.

The `__VariantArg` alias is redundant, because that namespace import already brings `VariantArg` into scope. The `__VectorizationMethod` alias only renames `Aspose.CAD.VectorizationMethod` to something harder to read. I want the code to name the types the way a reader of the Aspose.CAD API would expect. So I drop the `__VariantArg` alias and rely on the namespace import. I keep a plain `VectorizationMethod` alias that points at `Aspose.CAD.VectorizationMethod`. I could have added a `using Aspose.CAD;` namespace import instead of an alias. I prefer the alias because it pins exactly one type and doesn't pull every Aspose.CAD name into scope, where it might collide with something from the interop namespace.

Name lookup needs a careful check. These classes are declared inside `WrpNs_Aspose.WrpNs_CAD`. In C#, members of the enclosing namespaces are found before a compilation-unit alias. If that namespace ever declares a type named `VectorizationMethod`, it would silently win over the alias. The wrapper classes carry mangled names like `WrpCs_Vectoriz_B0E193F6`, so this is probably not an issue today. I'll still confirm that nothing in those namespaces uses the bare API names.

A similar clash shapes the sibling files. The Vector4F wrapper also needs `Aspose.CAD.Color`. A bare `Color` is too easy to confuse with other Color types, so there I alias it as `CADColor`. The SiApiStruct wrapper aliases `__Vector4FStruct` and `__ColorStruct` keep their names. They name a generic instantiation, not an API type, so there is no natural plain name for them. The MifCodePages wrapper has the same problem in a different form: it uses `Conv`, `SMifCodePages`, `SInt32` and similar. Those become `GenericMarshaler`, `MifCodePages` and the C# keyword `int`. The unused aliases go away. The VectorizationOptions wrapper gets the same treatment. Other wrapper files probably follow the same pattern and need the same pass.

This is a rename only, so behaviour must not move. The `UnmanagedCallersOnly` entry point strings are built from `nameof` of the class plus a fixed suffix, and neither of those changes. `CallerWrappedType(typeof(...))` and `TheOriginalNameAttribute` must still resolve to the same Aspose.CAD type. The int casts, the 1 return on success, and the exception branches, including the silent `PyInterruptContextException` path, stay as they are.

A test should load the built assembly and check three things. First, the exported entry point names for the VectorizationMethod wrapper are unchanged. Second, `btp_TypeOf` still yields `Aspose.CAD.VectorizationMethod`. Third, the conversions behave the same. Round-tripping an int through `btp_AsUniEnum` and back through `btp_CastTo` should return 1 and the same value. `btp_GetType` on that int should report the enum type. Passing a variant of some other type to `btp_CastTo` should not return 1. A plain compile of all wrapper files is also worth pinning. It is the check that would catch an alias that no longer resolves or that is shadowed by a namespace member.